When a report is saved, either as a new report or over an existing one, the "access" parameter holding the caller's access token goes into the stored layout. This stores a user's token with the report. When a stored report is loaded, the current caller's token should be present as "access". Today it is only added when the layout already has that parameter, and in one load path the loop also throws away every other parameter. Saved layouts should carry no token, and loading should always supply the current caller's token while keeping the report's other parameters.

In both save paths the layout goes to `SaveLayoutToXml` with every parameter still on the report, including "access", so the caller's token ends up in the stored layout. Before saving I remove from the report's parameters the one in `originalParams` whose name is "access". If it isn't there, `FirstOrDefault` gives null. I need to check that `Remove(null)` on the parameter collection is a harmless no-op. On load, the loops that look for "access" call `AddXtraParams` only inside the matching branch. Once saved layouts no longer contain "access", the token would never be added. The first load loop also has an else branch that calls `RemoveAt(i)` on every other parameter, so reportId, contentUrl and the rest would be dropped.

The fix is to let the loops only remove an existing "access" and then add the current token once, unconditionally, after the loop. That handles old layouts that still hold a token, and new ones that don't, without ending up with duplicates. The loops stay, rather than being replaced by a blind add, because older stored layouts may still carry a stale token. Tests should save a layout that has an "access" value and check it is not persisted. They should also load the stored report and assert that "access" equals the caller's token and "reportId" survives.